Saving case or document selections for standing orders should hand the standing order service concrete lists of ids, not lazy sequences. Both the single-standing-order update and the multi-order add need this, so the save works and the filter still refreshes afterwards.

Right now the save paths call standingOrderService.UpdateCases, AddCases and UpdateDocuments inside Task.Run. They pass selectedValues as it is, and for AddCases they pass the ids as an unmaterialized standingOrders.Select(s => s.Id). The service methods probably expect list arguments, and other billing call sites appear to be moving the same way. So a lazy IEnumerable either no longer fits the call or could be enumerated more than once inside the service. The simplest fix is to call ToList at each argument. I don't want to change the service signatures back or introduce a wrapper.

The ToList calls sit inside the Task.Run lambda, so enumeration still happens on the worker thread. If selectedValues is lazily backed by control state, that needs a look. The documents else-branch probably needs the same treatment. The await ordering stays as it is, so the filter refresh still follows the save. A test should check that the service receives exactly the selected ids, in order, on both the single and the multiple standing order paths.